The Windows Forms classes in the dalleno namespace carry clutter that obscures plain disposal logic: unused imports, a `HandleProcessCorruptedStateExceptions` attribute on `Dispose`, and roundabout local-variable casts when disposing `components`. Clean these up so the forms read like ordinary C# without changing behaviour.

In this form, `DisposeComponents` copies `this.components` into a `System.ComponentModel.Container` local and then casts it to `IDisposable` before calling `Dispose`. That cast is redundant, because `Container` already exposes `Dispose`. The simpler form is to test `this.components` for null and call `Dispose` on it directly, which behaves the same. The `Dispose(bool disposing)` override carries `[HandleProcessCorruptedStateExceptions]`. That attribute is the only reason this file imports `System.Runtime.ExceptionServices`, so I drop both.

The other forms get the same treatment. I unify `DisposeComponents`, drop the marshaling attribute on the parameter, rename the `A_0` parameter and the `fail` and `check` flags to clearer names, and remove imports that are probably unused. I need a build check to confirm that no remaining code relies on those namespaces. A test should confirm that disposing a form, with and without components, still disposes both the container and the base form.